When a wrapper passes a string or a struct's address to the engine, the pointer is cast to a 32-bit int. In a 64-bit process that cuts off the upper half of the address, so the engine can read or write the wrong memory. Wrappers should pass the whole address. Calls that return a struct by writing it through an address should give back exactly what the engine wrote.

Today the test helper `Characters` pins a string and returns its address cast to int, which matches what the wrappers do. `Received` expects an `int` wherever a test marks an argument as `AnAddress`. So the tests currently confirm the truncation instead of catching it. The fix in the wrappers is to cast the pinned `char*` (and `&position`-style struct addresses) to `IntPtr`, with delegate parameters typed to match. The test side has to agree. `Characters` should return `System.IntPtr`, `Received` should check for `IntPtr` at address positions, and a null string should now be expected as `IntPtr.Zero` rather than 0.

The struct-result tests only check the boxed type or that the input comes back unchanged, because nothing on the fake engine side ever writes through the address. I want a helper that can be queued as the engine's answer. It would take the argument at a given index, treat it as an `IntPtr`, and store an unmanaged `T` there. The tests can then assert that `RectOffset_CUSTOM_INTERNAL_CALL_Add` and `CalcSizeWithConstraints` return the written values. That also proves the full address arrived, since a truncated one would not point at the wrapper's local. The sweep over all wrappers should probably also check that string-taking calls pass the whole `Characters("text")` address.